The probability code for a cell uses opaque accumulator names. CalculateMonsterProb and CalculatePitProb both use Ownb and Onb, and the monster method needs a comment just to explain them. The pit method calls its flag hasPit while the monster method uses isMonster. In the decision code, the flag returned alongside the move is called optimizedCase, even though it really says whether to throw a rock. Each name should say what the value holds, so that readers and maintainers can follow the probability and action logic without guessing. Behaviour must stay exactly the same.

Today CalculateMonsterProb and CalculatePitProb share the same shape. They walk the filtered possibilities and look up this cell's gridX/gridY in each combination to get a boolean. Then they add that possibility's prior weight, from CalculateMonsterProbability or CalculatePitProbability, to one of two floats. Ownb collects the combinations that put the hazard here and Onb collects the rest. At the end they normalise with alpha = 1 / (Ownb + Onb) and store alpha times Ownb in monsterProb or pitProb. The logic is fine. The names are not: Ownb and Onb say nothing, and the monster method carries a comment only to decode them. The pit method also uses hasPit where the monster method uses isMonster, so the two parallel methods read differently for no reason.

I'll rename the accumulators to monsterWeight/noMonsterWeight and pitWeight/noPitWeight. "Weight" fits better than "prob" because these are unnormalised sums of prior weights and only become a probability after alpha is applied. I'll rename hasPit to isPit to match isMonster. Once the names explain themselves, the long explanatory comment can shrink to one line. The French inline comments that mention Ownb and Onb need updating too, so they don't refer to names that no longer exist. I could pull the two methods into one shared helper, but that changes structure, and this is meant to be a pure rename, so I'll leave that alone.

In the decision code, optimizedCase is set to true only when the chosen cell's monsterProb is at least 0.5. It goes out as the third element of the ("move", pos, flag) tuple, and the comment by the tie-break says monster risk only decides the rock. So I'll call it throwRock, at its declaration and at both return sites. This is a local variable, so whatever reads the tuple is unaffected. Whether the tuple element has a name that callers use still needs a look, but the tuple literal isn't named.

None of the edge cases change. If both sums are zero, alpha still divides by zero just as before. A cell missing from a combination still counts as no hazard. No test should need updating. A useful check is that, for a fixed set of possibilities, monsterProb and pitProb come out exactly as before, including a case where one cell's key is absent. The returned throwRock flag should also be true exactly at monsterProb >= 0.5.